Saved equaliser frequency settings do not come back when they are loaded from storage: the record can be written, but reading it back does not give the stored frequencies. Users lose their streaming equaliser settings between sessions. Stored frequency values should survive a save and load round trip unchanged, along with the record's Id.

EqualizerFrequenciesStoreable takes an Id and a Dictionary named storedFrequencies and keeps that caller's dictionary in an IReadOnlyDictionary field, which it exposes only as StorageKeyValueDictionary. The record is probably rebuilt through this constructor, with each parameter matched by name to a public property. Nothing public is called storedFrequencies, so the frequencies likely never get bound on load. I add a public EqualizerFrequencies property of type Dictionary<string,string> and rename the parameter to equalizerFrequencies so the name and type line up. The field becomes a plain Dictionary so the property can return it directly.

Renaming the parameter to match StorageKeyValueDictionary looks like the obvious alternative. But that property is read-only typed while the parameter is a Dictionary, and that mismatch may keep the two from binding, so a dedicated property is clearer. The constructor still keeps the caller's dictionary itself rather than a copy, and every instance still shares the type-name key, so only the Id tells records apart. Any caller that passes storedFrequencies as a named argument needs updating. A test should save a record, read it back, and check that both the Id and every frequency entry match.